The JNI binding code that passes a request code and a bundle to Java null-checks and converts the bundle through redundant casts, unlike the simpler null handling wanted across the bindings. It should use the same plain form everywhere, with unchanged behaviour: a null bundle still becomes a Java null.

Right now the two-argument call passes requestCode straight through as an int. For `data` it casts to global::Java.Lang.Object twice: once for the null test and once to read Handle. The comment explains the first cast as forcing a reference comparison on the wrapper. The other bindings are being reduced to a plain `x == null` test, so this call is the odd one out. Since `data` is a bundle wrapper, it probably already exposes Handle, which makes both casts unnecessary. I'll compare `data` to null directly and read `data.Handle`, and shorten the comment to "a null bundle becomes a Java null".

One thing I still need to check is whether the parameter's type defines its own == operator. If it does, dropping the cast could change what the null test means. A test should confirm that a null `data` sends IntPtr.Zero, a non-null one sends its Handle, and requestCode arrives unchanged.